The test host for part 002 only records two things the strips tell the host: which strip is selected and whether a strip type is open. Every other notification goes nowhere, so tests cannot check that moving pan, volume, trim or a channel control, toggling mute or solo, or a batch of changes reaches the host with the right strip. Tests also have no button handler or tooltip formatter to give a strip. The host should record these notifications with the strip each one carries, and offer a button handler and formatter whose effects a test can check.

Right now MixerTestHost builds the form builder through the factory with a courier that returns the test's window and an IMixerUICallbacks object whose table has 26 slots. Only slots 13 and 14 are filled, pointing at NotifyStripSelected and NotifyStripTypeOpenState, which append to Messages. The header comment says as much: no other notification is called. Observers built by NewObserver record each message through OnMessage. That is enough for the selection and disclosure tests, but not for the tests I want next, which drive a strip's controls and its data.

The cause is simple. Every other slot is zero, so a strip that calls, say, the volume notification after a fader move probably crashes the test process or, at best, leaves nothing to assert on. I need real entries for the notifications these tests touch: pan at 0, volume at 1, trim at 3, the per-channel value at 6, a strip hint at 12, mute and solo toggles at 16 and 17, a strip delta at 18, and batch begin and end at 23 and 24. Each follows the same pattern as the existing two: a static method that matches the slot's signature and appends a line to Messages.

I could collapse these into one generic "Notify n" recorder, but the signatures differ (a double then a strip, a strip then an int, a strip then a bool, an int and a double then a strip, or nothing), so each slot gets its own static with the exact function pointer type. Naming each message after the notification keeps the assertions readable. Every message that carries a strip ends with the strip's address in hex, through a small Of helper, so a test can tell which strip spoke; the test side can build the same suffix from its IntPtr. The mute and solo recorders ignore the shift flag for now; they record only the strip. NotifyStripSelected still builds its suffix inline; I leave it alone.

Tests also need to hand a strip an IButtonHandler and an ITooltipFormatter. I add NewButtonHandler, whose single slot records "HandleButton" with the strip, and NewFormatter, whose slot writes "F" followed by the value into the caller's buffer, sets the length and returns true. A fixed, recognisable format lets a test confirm that a tooltip came through the formatter rather than the strip's own default text.

There are edge cases to watch. FormatTip writes into the buffer without checking its capacity and without a terminator, trusting the length it reports; the text is short, but I still need to look at what size the strips pass. The double-to-string conversion in these messages uses the current culture, so a test comparing "VolumeChanged 0.5" probably wants the expected text built the same way rather than written as a literal. Slots I leave unset remain zero, so a test that triggers one of them still fails hard, which is acceptable as long as the header comment no longer claims only selection is reported; I rewrite it to describe what the host now records.

The tests should pin down that a control change produces exactly the matching message with the right strip suffix, that batch begin and end bracket grouped changes, that pressing a strip button reaches the handler with its strip, and that a tooltip shows the "F" text. The strip tests alongside already gain Field, Controls, Of and Data helpers to drive controls and feed data objects.